Two bugs in the IODD generator's datatype and menu editors. First, checking whether a single value overlaps a value range fails or gives wrong results when the values do not fit in 32 bits, though IODD datatypes can be 64-bit. Second, removing a reference from a menu leaves it behind in the menu's typed reference collections, so deleted entries can reappear in the generated output.

SingleValueOverlapWithValueRange already stores the single value and both range bounds in long variables, but it parses them with Convert.ToInt32. Any value outside the Int32 range, such as large UIntegerT or 64-bit IntegerT values, throws OverflowException before the comparison runs. Switching to Convert.ToInt64 matches the declared long type and covers the full signed 64-bit range. Unsigned values above Int64.MaxValue would still overflow, but that is a separate concern. A test should check overlap detection with bounds and values beyond 2^31.

In the menu editor, deleting the selected row removes the MenuElement_t from elementOrder and the grid, but the same object probably also sits in menuRefs, variableRefs or recordItemRefs, depending on its kind. I remove it from all three with RemoveAll and ReferenceEquals. Checking identity, not equality, means I only drop that exact instance, not a different reference that happens to be equal. A test should add each kind of reference, delete it, and confirm that none of the four collections still holds it.